The symbol tracker that records types, methods, events and locals during conversion calls several helpers whose names say nothing: a block-brace helper class and its local-trimming method, a case-aware string comparison, a routine that drops same-named locals, and the enum that tells the method-tracking code what kind of declaration it is looking at. Anyone reading or debugging name-collision and scope handling has to open each helper to learn what it does. I want these to have descriptive names, consistent across every file that uses them, with no change to conversion output.

Today `UserSymbolTracker` leans on a handful of identifiers with unclear names. `TrimLocals` forwards to `Copyright_LorriVik_g816._g817`, which removes every local whose `ScopeDepth` is greater than the given depth. The various "is this name already declared" checks call `StringHelper._g2617` to compare a candidate name against methods, properties, types, locals and events. `_g778._g804` removes earlier locals with the same name before a new one is added. `TrackMethod`, `ConvertEventReferences` and `ConvertEventReference` take a `_g648` whose members are `MethodHeader`, `AbstractMethodHeader`, `AutomaticProperty`, `EventDeclaration` and `Statement`. None of these names tells a reader what is going on.

The code already hints at better names. `DeclarationAnalyzer` maps statement types to `_g648` through a method called `ToTrackingMode`, and that method's comment describes the enum as "the kind of member declaration that UserSymbolTracker.TrackMethod records". So `TrackingMode` is the natural name. The brace helper's file comment talks about the braces of a C# block, and each of its methods has its own comment. That gives `BlockBraces` with `TrimLocals`, `CommentOutBlock`, `FindBlockEnd` and `JoinDoWhileEnd`. The locals remover becomes `CastHelper.RemoveLocalsNamed`. I still need to look at why it lives in that class, but moving it is outside a rename. For the string comparison I plan `DiffersOnlyInCase`. Before settling on it I have to read its body. The callers treat a true result as "already declared", so it probably also returns true for an exact match. If so, the name would mislead, and something like an ignore-case equality name may fit better.

I am doing a straight rename rather than adding forwarding wrappers or type aliases. Keeping the old names beside new ones would leave two ways to reach the same code and would not clear anything up. Because every call site changes together, the behaviour stays identical: the comparisons, the `ScopeDepth > scopeDepth` trimming rule and the mode checks in `TrackMethod` all stay as they are. I am also not touching signatures beyond the enum's type name, so the argument order of `TrackMethod` and the event conversion methods stays put.

The rename has to reach every user. In this file that means `TrimLocals`, the declaration-lookup loops, the local-adding path, `TrackMethod`'s mode tests, the event conversion methods and the generic type-parameter clash checks. Outside it, `DeclarationAnalyzer` builds the enum and calls `TrackMethod`. The `MainPass` files call the block helper when commenting out interface method headers. The definitions of the enum, the string helper and the locals remover need the same treatment. I also want to make sure no other `TrackingMode` or `BlockBraces` type already sits in the same namespace, since that would make references ambiguous.

Since nothing should change semantically, the main thing to watch is a missed call site. That shows up as a build error, not a silent behaviour change. The bigger risk is a name that claims the wrong meaning, which is why the string comparison's semantics need checking before the name is fixed.

For tests, the existing conversion suite should pass with output unchanged. Beyond that, I want a small test that pins the local-trimming rule: a local at exactly the given depth is kept and deeper ones are dropped. I also want one that fixes what the string comparison returns for identical names, names differing only in case, and different names. That way the chosen name and the behaviour cannot drift apart later.